Equals on these generated Ebx classes treats AntRef members, and similar types like ColourDT and Vec4, as equal only when they are the same instance. Two objects holding separate but equal references therefore compare unequal. They should compare by value, and the member documentation should say so accurately.

Right now the doc comment on the AntRef member says Equals casts it to object before ==. That picks object's operator and tests identity, ignoring any equality AntRef defines. The comment in GetHashCode also warns that hashing uses AntRef's own GetHashCode while Equals goes through object. That split gives the wrong answer for equal-but-distinct references. Equals should compare these members through object.Equals, which dispatches to AntRef's Equals override and handles a null on either side. The sibling classes need the same shift: the ColourDT and Vec4 comments there now describe value comparison too.

Once Equals relies on AntRef's own Equals, its GetHashCode has to agree with that Equals. Otherwise equal objects could hash differently. I still need to check that in AntRef itself. The comments here have to describe the new behaviour, so the AntRef member doc now says Equals uses AntRef's own Equals, and the GetHashCode note now says both methods use AntRef's own implementations. A test should build two instances whose AntRef fields are separate but equal, then assert they are Equal and produce the same hash. It should also cover a null member against a non-null one.